Tests that load a scene or an empty world inherit static input state left behind by earlier tests. Leftover horizontal and clamp factors can make a test's outcome depend on run order. Each test world should start with input at rest, the way a fresh process does.

Right now `World.Scene` and `World.Empty` only clear `Engine.Output` before starting. They do nothing about the game's static input fields: `UserInput.horizontalFactor`, `UserInput.clampFactor` and `GetUserInput.horizontalFactor`. Because these are static, a test that moves the player leaves them nonzero, and the next test in the same process starts mid-motion. `Engine.Reset` probably does not touch them, since they belong to the game rather than the engine, though I still need to confirm that.

I'll put the shared setup in one private helper that both entry points call. It nulls `Output` and zeroes the three factors, so the two paths can't drift apart. I'm resetting in the test harness rather than changing the game's statics, because the game relies on process start for that initial state. A test should set a nonzero factor, start a new scene, and check that it reads zero. It should cover both `Scene` and `Empty`.